Several spots in the request-generation form use names that hide what the code does. The method that builds the certificate subject DN is called as if it compared strings. The OGRN check-digit code uses opaque temporaries. The INN zero-padding counter has a transliterated name. The surname, given names and initials from the applicant's full name are held in cryptic FIO_* variables. This makes the DN, OGRN and file-naming logic hard to review. I want these names to say what they hold. Behaviour, output strings and generated file names must stay exactly the same.

Today `CompareString(LastName, OtherName)` builds the subject distinguished name. It starts with `SN="…",` and doubles any embedded quotes, so the surname stays one RDN value. Nothing in it compares anything. The OGRN validator has two branches. In the 13-digit branch, `tempOsnSub` is the first 12 digits mod 11. `tempResult` becomes 0 when that is 10 and otherwise takes the remainder, and is then compared with the digit at position 12. In the 15-digit branch, `tempSubOsn` is the mod-13 remainder and `tempResult` is its last digit, compared with position 14. The INN padding loop counts how many zeros to prepend up to 12 characters in `eto_kolvo_znachu`. The request-building handler splits the FIO text into `FIO_sur`, `FIO_i` and `FIO_o`. `FIO_o` is actually the initials, first letters with no dots, such as "ИИ".

The problem is readability only. A reader of the DN method or the check-digit code has to work out the meaning from the arithmetic. The FIO_* names give no hint of which one is the surname, which holds the given names and which holds the initials. That matters because they feed `MakeRequest_7` / `MakeRequest_XP` and the saved file names.

I'll rename and leave the logic alone. The DN method becomes `MakeSubjectDN`. In both OGRN branches the temporaries become `remainder` and `checkDigit`. The padding count becomes `missingDigits`, and the FIO parts become `surname`, `givenNames` and `initials`. The code invites cleanups, such as collapsing the if/else that maps 10 to 0, dropping the doubled parentheses, or replacing the zero-padding loop with PadLeft. I'm not doing those here. A pure rename is easy to check, and any change to the check-digit arithmetic deserves its own review. I also keep `DN` and `pkcs10` as they are, since they already say what they are.

Scoping needs care. Each OGRN branch declares its own `remainder` and `checkDigit` inside separate blocks, just as `tempResult` was declared twice before, so there is no conflict. `initials` must stay without dots in this handler. Other parts of the project build dotted initials for documents, and they should probably get matching names (`givenNames`, `initials`) for consistency. Their behaviour must not change either. Empty entries are still removed by the split here, so `FIO[i][0]` stays safe.

The rename of the DN method can break code the compiler won't flag. The tests reach private methods by name through reflection (`form.Call("CompareString", …)`), so that string has to become "MakeSubjectDN". I still need to search for any other string-based reference to the old name. The `<summary>` comment above the method describes behaviour, not the name, so it can stay.

For tests, the existing XP request test should pass once its reflected name is updated. It confirms the DN is still built and accepted by `MakeRequest_XP` with surname "Иванов" and initials "ИИ". I'd also like a test that pins the exact DN string for a name containing a quote, to show the quote doubling is unchanged. OGRN checks for both lengths, including a case whose remainder is 10, would pin the check-digit mapping. A check on the saved batch file name (surname plus initials plus ".req") would confirm the file naming is unchanged.